Bridge declares a whole set of static lookup tables and switches but never fills them. The light, horn, door, destination-matrix and ticket variable names, the "twin" folder and file lists for bus substitution, and the build and version numbers all start out null, zero or false. Anything that looks up a light, horn, matrix field or bus twin either fails or finds nothing, and the horn, twin and traffic probe tests are skipped for exactly this reason. The tables should carry their real values so these lookups work and those tests can run again.

Right now the static fields at the top of Bridge are bare declarations. `_fassung` and `_bau` read as 0, the string tables (`LightVars`, `LightVarsAlt`, `HornVars`, `HornHints`, `KeineHupe`, `DoorVars`, `MatrixNamen`, `MatLinieFaecher`, `AvatarMatrixNamen`, `ProbeFloats`, `ProbeStrings`, `_ordnerZwillinge`, `_dateiZwillinge` and the rest) are null, and `TourScanOn` and `TuerSelbstOn` are false. Code that loops over one of these arrays throws, or at best finds no names. The skip reason on three tests in BridgeTests says this directly: Bridge does not yet have its static tables.

The simplest fix is to give each field an initializer right where it is declared. A static constructor is the obvious alternative, but it would pull the data away from the field it belongs to, and these values are constants. `_fassung` and `_bau` are the only computed ones. I take them from `BusState.FassungZahl(Updater.CurrentVersion)` and `BusState.BauZahl()`, which ties the numbers to the running build. I switch `TourScanOn` and `TuerSelbstOn` on, because tour scanning and automatic door handling should run by default.

Position matters in `LightVars`. Each index is a slot in BusState: blinker, scheinwerfer, fernlicht, gangwahl, the two power slots, drehzahl, lichthupe, innenlicht and the two extra lights. Slots with no known variable name get an empty string so the later slots keep their indices. I write that mapping down in a comment because the array alone does not show it. `LightVarsAlt` holds fallback names for the blinker with a sign and for the light switch with three stages. It is shorter than `LightVars`, so whatever reads it needs to bounds-check by slot. I still need to check that it does. `MatrixNamen` gives, for each MP field, the candidate names in search order. `AvatarMatrixNamen` gives a single name for each AV field.

`VariantVars`, `TicketVars`, `_busSubstitutes`, `_fahrbarBevorzugt`, `_nurAlsKi` and `_nichtAlsKi` get empty arrays rather than staying null. I have no entries for them yet, and an empty array lets every loop and lookup over them run cleanly and match nothing. The twin tables list folder groups, such as the Solaris and Citybus variants, and file pairs that count as interchangeable buses.

With `MatrixNamen` indexed per MP field, `MatrixPlaetzeAufloesen` has to size `_matIdx` by `MP.Anzahl` instead of `AV.Anzahl`. Otherwise the loop over `_matIdx` walks the wrong number of fields against `MatrixNamen` and could run past its end. That change goes into the other partial file along with this one. A few other statics here, such as `ZielHaltZeit`, `MatrixOftOffset`, `MatrixMinW`, `MatrixPaintOn` and `KiAvatarsOn`, still have no initializer and still need a look.

For tests, I remove the skip from `HupeProbe_erkennt_die_Hupennamen`, `ZwillingProbe_alle_Faelle_stimmen` and `VerkehrOmsiProbe_schreibt_ihren_Bericht`. The horn probe checks that `HornVars` and `HornHints` pick out horn names while `KeineHupe` filters out look-alikes such as volume or light variables. The twin probe must report zero failures across the folder and file twin cases. The traffic probe must write its report without "FEHLER". Together these fix the table contents well enough that a reordered or missing entry shows up.